The mechanics tests check only a few situations, such as a label's amount. Several core behaviours of the live game-design engine have no test at all, so a regression in them would go unnoticed:

- pushing in "any" versus "all" mode into a pool with a maximum,
- pulling more than a pool holds,
- condition edges that should block a flow,
- trigger edges firing their target,
- typing of expressions and the error report for an unknown identifier,
- parse failures and the location a parser error reports,
- undoing a created edge and a created node.

I want tests that pin each of these down through small textual designs.

The existing test class builds small designs from program text through the `Design` helper, triggers nodes and reads amounts back. It has only a handful of cases. The flow rules, the expression checker, the parser's error paths and undo are all untested here. Separately, initialization now runs when the engine registers the REPL language, through `init()`, instead of on the first `runScript`. So a test's engine is usable as soon as it is constructed, and new tests can schedule operations directly without running an empty script first.

For flow I write one theory with two inline cases instead of two near-identical facts. A user-triggered push source sends 2 per step into a pool with max 3. In the default mode the first trigger moves 2 and the second moves only the 1 that still fits, leaving 3. With "all " the second trigger moves nothing, leaving 2. That captures the boundary exactly at capacity.

For pulling, pool A starts at 3 and a user pool B pulls 2 twice: A goes to 1 and B to 2, then A to 0 and B to 3, because only what A still holds is taken. The design also has C pulling from A with a condition `A > 5`. By then A is empty anyway, so asserting C stays at 0 is a weak check of the condition on its own; I keep it as a sanity check. For triggers, S pushes 1 into P and has a trigger edge to T, which pushes 5 into Q. One trigger of S should leave P at 1 and Q at 5, which proves the trigger reached T.

For expressions I use `Builder` and `Checker` against a design with a pool x:
- Arithmetic over x checks as Int, and a negated comparison mixed with `||`, `==`, `&&` and `true` checks as Bool.
- `true+1` and the unknown `y` both give Error. The first error's text must read "Identifier y not found."
- `parseExp` should return null for the incomplete "1 +". `parseIdentifier` should reject the reserved word "pool" and "a b", and accept "a_1" with that name.
- A program whose last line ends in a dangling "at" should throw `ParserException` located at line 3, column 1. That is the start of the line after the last newline, where input ends.

For undo, I connect an edge from S to P and schedule two `Undo` operations; connecting probably records more than one undoable step, so two are needed. Afterwards the edge must be gone and S must have no outputs. Then I add a drain D, check that it prints as "drain D @(0, 0)", undo once, and expect D gone. Finally the program should print back exactly as "source S\npool P\n", which pins down that undo restores the original program.